A cloned single-line slot machine does not behave like the machine it was cloned from. Mystery wilds on a clone have no possibilities to reveal, and progressive jackpot spins on a clone do not feed the original's pool. Clones should reveal mystery symbols and contribute to the same jackpot pool as the original. The tests should pin this behaviour down.

`SingleLineSlotMachine.Clone` shares `Buckets`, `CompleteLosses`, `LossBuckets` and `WinBuckets` by reference. It gives the clone its own list of the same features. But it gives `MysteryPossibilities` a fresh empty dictionary and never sets `jackpotMachine`. A clone spun with a mystery wild on the line has nothing to turn the mystery into. A clone spun with `ProgressiveJackpotEnabled` has no pool to contribute to. I am making `Clone` pass both through by reference, like the buckets. Deep-copying is the other option the code suggests, but it would be wrong for the jackpot. The whole point of a progressive pool is that every spin feeds the same total. The mystery table is probably built once from config and only read during spins, so sharing it should be fine. That still deserves a quick look to confirm nothing mutates it per spin.

For the tests, I am turning `MysteryWildRevealsWhatItBecame` into a theory over a `cloned` flag. The same assertions then run against the original and against `machine.Clone()`. The payline still shows "Mystery", and the reveal is one of its possible lines. In the progressive jackpot test, the second spin goes through a clone. The assertion stays on the original's `jackpotMachine.Pool` at 1010, so it proves the clone's contribution landed in the shared pool. `WinChance` is 0, so the winnings stay empty and the pool is never reset.